In the call-attendance form, typing a call number into the code field reloads the call on every keystroke. A partial number like "1" pulls up the wrong call. The call should load once the user leaves the field, while a number set by the calls form still loads at once. The tests should exercise both forms the way a user would.

Right now frmChamadosAtendimento loads a call from txtCodigo_TextChanged whenever the text is numeric. That path is correct when frmChamados fills in the number. When a person types "123", though, it calls carregaChamado for "1", then "12", then "123". I want TextChanged to load only when the field is not focused, so programmatic sets keep working. A new txtCodigo_LostFocus handler then loads the typed number, but only if the field is enabled. Since that handler also resets the back colour, txtCodigo comes out of the shared campos_LostFocus list so it isn't handled twice. I'm also removing the Tag assignment in Load. That removal probably needs a check against ConfigForm.

The attendance test now has to type into txtCodigo and move focus to txtnrserie, likely through a Digita helper, so it follows the focused path. Otherwise it only covers the unfocused one. In frmChamados and its test, cboHorario gets SelectedItem instead of Text. That is probably because the combo is a drop-down list, and a value should only count when it matches an item.